The native-view setter that flags a view as taking draggable touches is still called `handlesHangabutDrags`. The managed view side already calls this `ReceivesDraggableTouch`. The native name should match that concept so the two sides are clearly the same thing and are easier to find and maintain.

In two blocks, one enabling and one disabling, the first subview's `ReceivesDraggableTouch` is set to true or false. The code then casts that subview's `nativeView` to `IPlainNativeView` and sets `handlesHangabutDrags` to the same value. The "Hangabut" naming is unclear and hides the fact that this is the native counterpart of `ReceivesDraggableTouch`. So I'm renaming the interface member to `handlesDraggableTouch`. This is a pure rename with no change in behaviour, and the early return when `subviews.Count == 0` stays as it is.

The interface declaration in `IPlainNativeView` changes, and so does every implementer. The implementer I know of renames its setter and its backing field `_GDHandlesHangabutDrags` to `_GDHandlesDraggableTouch`. Other implementers or callers probably exist, so I'll search the project for any remaining "Hangabut" references. The compiler will flag any implementer that is missed. A test only needs to check that toggling these blocks still sets the native flag to match `ReceivesDraggableTouch`.